The wheel collider script is hard to read and maintain. Almost every expression carries casts that do nothing: wheel counts are read through an untyped array cast, collider presence checks cast through the engine's base object type, and plain numeric literals are wrapped in float casts. Touching the wheel setup, physics step or gizmo drawing is slow and error-prone because the real logic is buried in this noise. I want the script tidied into ordinary, idiomatic C# with exactly the same behaviour: same wheel-count overrides, collider sizing, friction values, steering reset and editor gizmos.

Today `Start` looks up the car script through the visual wheel and reads `wheels` twice, each time through an `(Array)` cast, to zero steering and camber on one-wheel vehicles and camber on two-wheel ones. It then works out `wideFric`, checks that both `vertCol` and `wideCol` exist by casting each to `UnityEngine.Object`, and sizes them from the `WheelCollider` radius using literals like `(float) 0.5` and `(float) 2`. The physics step forces `steerAngle` to `(float) 0` on unsteered wheels. `OnDrawGizmosSelected` draws the tyre and rim outlines with many `(float) 0` arguments and wraps `circleAngle + 0.1f` in a float cast, even though that sum is already a float.

None of these casts changes a value. `(float) 0.15` and `0.15f` are the same float constant, as are `(float) 0.5` and `0.5f`. Multiplying a float radius by the integer literal `2` promotes to float, so `(float) 2` adds nothing. `TransformPoint` takes floats, so an integer `0` converts implicitly. `circleAngle` is declared as a float, so the extra cast around `circleAngle + 0.1f` is a no-op. The clutter only makes the arithmetic harder to check. For example, the comment saying a width of 0.35 gives 1.02 for `wideFric` is easier to confirm once the expression reads `1 + (this.width - 0.15f) * 0.1f`.

Two casts need more care than the literal ones. For `wheels`, dropping `(Array)` and reading `.Length` directly is only equivalent if `wheels` on the car script is an array, and it probably is. I still need to check its declared type. If it is a typed array, `Length` returns the same count either way. If it were a collection without `Length`, the code would not compile, so the compiler would catch that. For the collider check, `this.vertCol && this.wideCol` must still go through the engine's implicit bool conversion on `UnityEngine.Object`, which also treats destroyed objects as false. Both fields are probably collider types derived from that base, and they have `radius` and `height`. That means the conversion still applies without the explicit cast and the destroyed-object check is kept. Removing the cast does not fall back to a plain reference null test.

I am keeping this to cast and literal cleanup only. The repeated `GetComponent(typeof(WheelCollider))` calls are an obvious target for caching too. But that changes when the lookup happens and adds state, so it is a separate change with its own risks. The same goes for switching to generic `GetComponent<T>`. The double-based camber line in the physics step mixes `double` and `float` on purpose in its arithmetic, so I leave it alone. The comments stay as they are, since the behaviour they describe does not change.

Nothing outside this class should need to change, because no signatures, fields or public members move. The one dependency is the type of `wheels` on the car script, which I will confirm before relying on `.Length`.

A test should pin the behaviour down, not the syntax. With one wheel, `steered` and `inverseSteer` should be false and `camber` zero. With two wheels, only camber should be zeroed. A width of 0.35 should give a `wideFric` of about 1.02. The collider sizing should follow the wheel radius: `vertCol` raised by half a radius, `wideCol` height at the full diameter, `vertCol` height at one radius, and both radii equal to `width`. The collider block should be skipped when either collider is missing or destroyed. An unsteered wheel should end each physics step with a steer angle of zero. The gizmo output can be checked by eye in the editor, and it should look the same as before.